When hosting or joining a game, the flag a player picks in the dropdown isn't always the flag other players see. Once the inventory holds "misc" items that the dropdown hides, the stored flag index points at the wrong entry. The saved flag must match the one chosen.

Right now the host menu passes `_flagDropdown.value` straight to `PhotonNetwork.LocalPlayer.SetFlag`. That value is a position in the dropdown. Consumers such as `BuildPlayerIndicator` read it back as an index into the full `_inventory.GetFlagItems()` list. The dropdown leaves out items whose `UnlockGroup` is "misc", so every flag after a misc entry is off by one or more. I fix this where the flag is stored: take the filtered sequence (UnlockGroup != "misc"), pick the element at the dropdown position, then take its `IndexOf` in the unfiltered list. This is better than changing every reader, because other code already treats the stored flag as a full-inventory index.

The join menu has the same call, so it needs the same fix. I'm probably going to factor this out later. The tests should put a "misc" item between two real flags, choose dropdown entry 1, and assert that `GetFlag()` is 2 for both host and join. If the dropdown has more entries than the inventory has non-"misc" flags, `ElementAt` throws. That would probably surface the mistake.